The event handlers in ControlProperties, and in the related dialogs, name their parameters backwards. The sender is called `e` and the event args are called `l`. The names invite readers to mistake one for the other. The parameters should follow the usual sender/e convention so the handlers read correctly, with no change in behaviour.

In this file, OnLoadedArrangeLayout, OnComboSelectionChanged and OnListSelectionChanged all take `(object e, …EventArgs l)`. These three bodies read their state from OptionCombo11 and ColumnListView, not from the parameters. That means I can rename them to `(object sender, …EventArgs e)` without touching the bodies, and the XAML wiring stays the same because only parameter names change. Elsewhere in the same partial class the swap actually bites. OnAliasCheckChanged compares `e` against each checkbox, and OnRadiusChanged casts `e` to TextBox. If I rename only the signatures, those comparisons and that cast would bind to the event args and no longer compile.

So every body that uses the old names has to be updated along with its signature: `e ==` becomes `sender ==`, and `l.Text`/`l.Handled` become `e.Text`/`e.Handled`. I'm doing a full rename across all the handlers, not adding a comment or a local alias, because a rename is the only thing that removes the trap. A build catches signature mismatches, but not a wrong `object` comparison. A test should check that toggling each alias checkbox still sets its matching XAlias flag, and that the radius handler still reads the TextBox that raised the event.